The reference density of 96 DPI is written as a bare literal in many places across the diagnostics forms, image controllers and the Scalable helpers. It should come from one shared, named source, so that the baseline is clear and cannot drift between call sites.

In the log view, the level image list is sized by a bare 96. The code sets _imgLevels.ImageSize to 16 * DeviceDpi / 96 for both width and height, so icons are 16 px at 96 DPI and 24 px at 144 DPI. The same literal appears in ExceptionForm, in the ToolStrip and ButtonBase image controllers, and in the Scalable factories as the "no rescale needed" check. Each copy is a separate spelling of one concept, so a typo or a future change to one of them would go unnoticed.

I'm replacing the literal with DpiUtility.DefaultDpi from Dalledor.Layout and adding that using directive here. I'm keeping integer maths and multiplying before dividing, so the truncation behaviour does not change. Routing this through DpiConverter is not needed for a simple image size. A test should pin that the image size is still 16, 20 and 24 px at 96, 120 and 144 DPI.